The host-name dialog closes or stays open depending on the handler resetting a result that the OK button has already set. If the user enters a whitespace-only name, or declines to keep a name that cannot be resolved, the dialog should stay open for editing. It should close with OK and hand the name to the caller only when the name is accepted. Today's arrangement is easy to get wrong: any path that forgets the reset closes the dialog. The other dialogs should follow the same rule.

Right now `okButton.DialogResult` is `DialogResult.OK`, so the form treats every click as closing with OK. The click handler undoes this by setting `DialogResult = DialogResult.None` when the user declines the unresolved-name prompt, or after the whitespace-only message. It then stores the name only if `DialogResult` is still OK. That check reads the form's state back to learn what the handler itself decided. Any future branch that forgets the reset lets a rejected name close the dialog as if it were accepted.

I'm inverting it. The button will carry `DialogResult.None`, the rejection branches will simply `return`, and the end of the handler will set `DialogResult = DialogResult.OK` and call `SetSelectedName(text)`. Closing then only happens when the code reaches success, so a missed branch fails toward staying open. I'm keeping the wait cursor restore before the Yes/No prompt, so the user never answers with a busy cursor. While I'm here, I'm switching the unclearly named message calls to `MessageDialogs.ShowMessage` and `MessageDialogs.AskYesNo`, and the cursor call to `Restore`. The add-monitor-IP dialog and the delete-runs dialog use the same preset-OK pattern, so they get the same treatment: the button carries None and the handler sets OK on success. Their comments need rewording to match.

Tests should pin down four cases. Whitespace-only input shows the message and leaves the dialog open with no name stored. An unresolved name that the user declines also keeps the dialog open. An unresolved name that the user accepts closes the dialog with OK and stores the name. A name that resolves closes with OK without any prompt.